Right now, anyone who knows the verification code can use the create-admin action to make a new administrator, at any time. The code should only set up the very first administrator. After that, only a signed-in administrator should be able to add more, and everyone else should get a clear refusal.

Today the action first checks the verification code and rejects a wrong one with "创建管理员失败：验证码有误". It then creates the user through IUserManager, resolves IRoleManager, looks up the "Admin" role and binds it to the new user. Nothing checks who is making the request. I can't simply demand that the caller already has the Admin role, because on a fresh site there is no admin yet, and that would lock out the first one. So I'll resolve the role manager and the Admin role up front. If the role already has members and SiteContext.CurrentUser doesn't have "Admin", I'll answer "创建管理员失败：没有权限" and cancel the view. This check has to run before CreateUser, or a refused request would still leave a plain user behind.

IRoleManager has no way to count members of a role, so I'm adding CountUsersInRole to the interface. Its implementation still needs a look, and so does anything else that implements the interface. The test has to start from an empty Admin role, so it should clear UsersInRoles for that role id. It should then check four things: a wrong code is refused, the right code creates the first admin, a guest with the right code gets the no-permission message, and the new admin can create a second admin. A shared SQL helper in the fixture makes the setup easy.